The MainForm code is hard to read. Several methods declare a delegate or ThreadStart as null and then test it for null straight away, so a new one is always built. Locals are declared far from the single place they are used. Some handler names also say nothing true about what the method does: the browser new-window handler is called "start a background task", and the version-check routines talk about registry or driver "conflicts". I want this part of the form made plain and its names made accurate, with no change in behaviour, so it is easier to maintain and review.

Today PostStatusUpdate sets a RefreshAction to null and then checks whether it is null before building one around context.Apply. The check can never be false, so a new delegate is made on every call anyway. StartBackgroundTask does the same with a ThreadStart for UrlOpener.OpenUrl, and it declares the Thread and Errors up front even though each is used in only one spot. The status refresh routine declares curDt and a TimeSpan at the top but only needs them inside the 48-hour banner check. None of this is a bug, but it reads as if caching were intended when it is not.

My plan is to build the delegate inline where it is used, start the thread in one expression, and move the Errors and TimeSpan declarations to where they are first used. The alternative would be to really cache the delegates in fields. I prefer not to, because ServiceFoundContext is new on every call, so a cached delegate would be bound to a stale context. The thread start is a one-shot per URL anyway. The same cleanup should be applied in the other MainForm partials, such as BeginResetClients and the WPS and reset handlers, so the style is consistent across the form.

I also want to rename some methods. StartBackgroundTask has the signature of a browser new-window event (ppDisp, Cancel, Flags, UrlContext, Url), so OnBrowserNewWindow describes it. CheckDriverConflicts logs "Checking v8 installs" and opens the Uninstall key, so CheckOlderInstalls fits it. CheckRegistryConflict probably checks for a service upgrade, and I should read its body to make sure the new name CheckServiceUpgrade is right. Renames mean every call site and event hookup has to change too, probably in the designer or constructor partial, or the build breaks. I still need to search the whole project for the old names. In the other partials the Invoke targets are moving to UpdateClientList and RefreshView, so those methods must exist under those names.

For edge cases, the IsHandleCreated guard in PostStatusUpdate stays, so updates posted before the handle exists are still dropped. The try/catch around starting the opener thread stays, so a failure to start still shows the "Unable to open a new window." error with the same code. The banner refresh still compares the TimeSpan from lastBannerFetch against 48 hours. That means the DateTime.MinValue start value still forces a fetch on the first pass.

A test should pin down that behaviour is unchanged. A status update before handle creation should be dropped without throwing, and after creation it should reach context.Apply on the UI thread. The new-window handler should still start OpenUrl with the given Url. The first banner refresh should still fire.